Compressing and decompressing a KBS shows a progress dialog on a separate thread. That dialog does not always go away cleanly. If the work finishes before the progress thread has built its form, the worker cannot reach the new form, so it may stay open or leave a thread behind. Stopping the thread by aborting it also fails on newer .NET runtimes. The temporary extraction folder is built with a hard-coded backslash, which breaks off Windows. Every progress dialog should close reliably when its work ends, and temp paths should work on any platform.

Today each compress or decompress run starts a thread on ShowCompProgressBar or ShowDeCompProgressBar. That method creates the static prbar itself and then blocks in ShowDialog. When the work is done, the worker checks prbar for null, sets ProcessFinished, calls Close, and then calls Abort on the progress thread, all inside a catch that swallows everything. There is a race here. If the worker gets there before the thread has assigned prbar, it finds null on the first run. On a later run it finds the previous, already closed form. Either way the new dialog is never told to finish. The decompress path shows two bars in a row, so that stale reference is a real risk. On top of that, Thread.Abort is probably unsupported on the runtime the new tests target, so the swallowed exception hides the fact that nothing stops the thread.

My fix is to create prbar on the worker thread, just before each progress thread starts. The worker then always holds the exact form it has to finish, and the Show methods only set Message, Caption and Cursor before showing it. I replace Abort with Join. The form is meant to close itself on its own thread once ProcessFinished is set, so Join waits for the dialog to really go away, and nothing is torn down by force. I considered keeping Abort behind a runtime check, but that keeps the forced kill and does nothing about the race.

The main edge case is timing. ProcessFinished may be set before ShowDialog has even started on the progress thread. In that case ProgressBar must notice the flag once it is shown and close itself; otherwise Join blocks forever. I still need to confirm how ProgressBar watches that flag. The existing Close call from the worker stays inside the try/catch. Whether calling it across threads is needed at all deserves a look. The second decompress bar reuses decompPgrThread, so it needs a fresh prbar of its own, and it still has to appear only after the overwrite prompts. For the temp directory, I build the path with Path.DirectorySeparatorChar instead of "\\", the same way the new tests build theirs.

A test should run compress and then decompress on a copied KBS and check that each call returns, with no hang from Join. The first decompress run is a good case, because prbar still holds the closed compress form there. The test should also check that the temp directory path ends with the platform separator and lies under Path.GetTempPath().